Two grids in the customer profile form, dataGridView2 and dataGridView5, still show an empty new row that users can type into. This puts half-filled blank entries into lists that should hold only real records, and it can trip up code that walks the rows or saves them. Both grids should show only their existing rows.

In the designer setup for this form, dataGridView2 (at 8,56, 660×200, TabIndex 117) and dataGridView5 (at 8,50, 500×206, TabIndex 121) get their columns, header sizing, location, name and size. AllowUserToAddRows is never set, so WinForms leaves it at true and draws a trailing "new row". Any code that loops over Rows, such as saving or totalling, probably meets that placeholder. Its cells are null, so it either fails or writes a blank record. I would rather fix this at the source than add IsNewRow checks in each loop. The grids seem to be filled by code, not typed into directly, so turning off user row adding in the designer is the simplest fix. Other grids in the form still need a look.

The new test on CustomerProfile covers the dialogs and loading and saving an existing customer. It does not touch these grids directly. It should still pass after the change, which shows the profile flow is not broken. A focused check would assert that each grid's row count equals the number of rows it was filled with.